In the automatic task-run view, the PTZ control panel does not follow the camera a task step is using. Once a run switches to another camera's preview, the panel still drives whatever it was bound to before. Also, the position list under a task stores the task-item row ID as each entry's value instead of the position ID. The panel should control the camera the run is on, and list entries should carry the position ID.

The position list is filled from a query that joins rwxb with jcdwb and returns a.ID, the display text mc, and a.wzId. CreateListItems is currently given "ID" as the value column, so each item holds the rwxb row ID rather than the position (jcdwb) ID. Code that reads the selection as a position will get the wrong key. Passing "wzId" fixes that. I should still check whether any handler of l_wzlb's selection relies on the row ID, and change it if so.

In the run loop, when a step needs a camera, the code logs in, opens a preview, and starts recording to an .mp4 file whose path it adds to l_File. After that it calls TaskRunner.CamMove with m_userId. But ucCamCtlAuto is never told about the new session. So after the loop moves to a different camera, manual PTZ from that tab goes to a stale handle. I plan to look up the CameraInfo in AppState.CameraInfos by sxtId matching l_rwxx[i].CameraId, then set Settings, m_lUserID and m_lRealHandle on ucCamCtlAuto. This probably runs on a worker thread, so the update has to go through Dispatcher.Invoke. I am setting the control's existing fields rather than rebuilding the control. Find can return null if the camera isn't configured, so the control must tolerate null Settings. A test should check that after a camera switch the control holds the new user ID and handle, and that list items carry wzId.